When a gemeindeKonfig is filled from a source whose startseitenBilder list exists, the new image names are appended to whatever StartseitenBilder already held. Reloading therefore keeps stale or duplicated names. The field should reflect only the source's current non-empty photo names, and be null when there are none.

Right now, when _source.startseitenBilder is not null, the loop appends each non-empty bi.foto plus "#" straight onto this.StartseitenBilder without clearing it first. If the object already carries a value, for example from an earlier load or a constructor default, the new names get tacked onto the old ones. The trailing '#' trim then runs on the combined string. Also, a source list with only empty fotos leaves the old value in place, which is what the comment says ("stays as it was").

I reset StartseitenBilder to null at the start of that branch. String concatenation with null acts like an empty string, so the first append still works. The existing IsNullOrEmpty guard leaves the field null when nothing was appended, and I update the comment to say so. When _source.startseitenBilder is itself null, the field is still left alone; I keep that as it is.

A test should fill an object twice and check that the second result holds only the second set of names. It should also check that "a.jpg", "", "b.jpg" gives "a.jpg#b.jpg", and that a list of only empty names gives null.